The help window's first three topics load their text from the project's resource file. We want those help texts to come from a source kept in the application's code instead, so the help screen no longer depends on those resource entries. Clicking each topic should still show the same title, text and layout.

Each of the lbl1, lbl2 and lbl3 click handlers does the same steps. It sets lblHelp.Height through GSize (644, 460 and 288), brings Pnl to the front, sets lblHelp.Text from My.Resources.How1, How2 or How3, copies the label's text into lblTitle, and sets MenuItem2 to an enabled "Contents". The only thing that needs to change is where the text comes from. I'll read it from FrmH.How1 to How3 and leave every other step as it is. One option the code offers is to write the strings inline in each handler. That would bloat the handlers and spread the help content across the form, so I'd rather keep one named holder that matches the existing How1 to How3 names.

The heights are fixed numbers that were probably tuned to each text's length. The moved strings need to keep the same wording, or the panel could clip them or leave a gap. Other topic handlers in this form, and anything else that still reads How strings from My.Resources, probably need the same change, so I'll look for them. Name clashes also need checking, since the project is being reorganised into namespaces. A test should click each of the three labels and check that the title matches the label, that the help text matches the expected content, and that "Contents" is enabled.